World refers to tile ids by names such as HighGrass, SmallGrass, CloseDoor, WaterFloor, ChasmFloor and AutoDoor, and Tiles has no constants under those names. That code cannot resolve them. Tiles should offer these names, mapped to the ids World means, without changing the existing constants.

Tiles holds the tile ids under its own upper-case names, such as HIGH_GRASS, GRASS, DOOR, OPEN_DOOR, WATER and CHASM, plus trap and decoration ids. World looks them up as Tiles.HighGrass, Tiles.CloseDoor, Tiles.SlimePoolFloor and so on, which do not exist. The fix is to add those names as constants that equal existing ids, so there is one source of truth. Renaming the existing constants or editing every World call site would break other code that uses the old names. A few mappings are guesses I need to check against World's behaviour: SlimePoolFloor as CORROSION_TRAP, AutoDoor as ELECTRIC_TRAP, FireDoor as FIRE_TRAP, InfectionDoor as SERUM_TRAP and CrateDoor as DEAD_BODIES.

The new LevelCellType and CellType classes also map their cells onto Tiles ids, so all three should agree. For example, a closed door is Tiles.DOOR everywhere. A test should check that each alias equals the id it stands for, with special care for the door and trap pairs.